The overlap check for an executor's work sessions gets the boundaries wrong. A session that ends at the same moment as another, with one lying inside the other, is not reported as a clash. When editing, a session that only touches another one end to start is wrongly reported as a clash, even though creation allows it. Separately, an activity's projected start and end dates follow the first and last sessions created instead of the earliest start and latest end, so sessions entered out of date order leave the activity with wrong dates.

The clash checks compare the session being saved with each active session of the same executor. In the branch where one session begins strictly after the other and lies inside it, the end comparison against fecha_finSesion is strict. Two sessions that share their end instant therefore slip through that branch, and creation and editing both have this problem. In the editing path, the branch where the row's session begins no later than the edited one tests that the row's end is at least the edited start, using >=. That catches a row ending exactly when the edited session begins. Back-to-back sessions, such as 8–10 followed by 10–11, are then rejected on edit. Creation accepts them.

The fix is to tighten the boundaries and not rewrite the branches. Sharing an end point is a real overlap whenever the sessions also share time before it, so the inner end comparison becomes <=. Touching end to start is not an overlap, so the edit branch needs a strict > against the other start. Replacing all branches with a single interval test would be cleaner. But the branches are duplicated between the creation and editing functions, and the messages differ: creation names the other session and editing does not. So I keep the structure and make the two functions agree at the edges.

For projected dates, the start query orders by fechaCreacion ascending and takes the top row. That gives the first session created, not the earliest one, so I order by fecha_inicio instead. After updating the start, the code returns immediately, so the end is never reconsidered in the same call. I drop that early return and let the flow continue to the end check, keeping respuesta from the start update.

The end date has its own subtlety. Neither the last session created nor the latest-starting session necessarily ends last. A long session that starts before all the others can end after all of them. So I fetch all the other active sessions and take the maximum of fecha_inicio plus duracion over the rows. The order clause then no longer matters. Using Rows.Cast<DataRow>().Max needs System.Linq in scope, which I still have to check. The queries now go through the view that adds pro_ejecutores_ejecutores, so the executor name used in the messages comes from the same data access call.

Tests should pin both behaviours. For clashes: create a session from 8 to 10. A session from 7 to 10 must be rejected with the message naming S1, and one from 11 must succeed. Editing that second session to start at 10 must succeed, and editing it to 7 with three hours must be rejected. For projected dates: create sessions out of date order and check that the activity shows the earliest start and the latest end. Then add one that starts a day earlier and runs 100 hours, and check that both dates move.